Loading the init sequence scene refers to `SceneManager` by its short name, which is probably ambiguous now that the project has a type of the same name nearby. The call should always reach Unity's scene manager so the loading flow builds and behaves as before.

Right now the file imports UnityEngine.SceneManagement and calls SceneManager.LoadSceneAsync(this.initSequenceScene) after setting the background loading priority. Inside namespace TabTale, a short name like SceneManager can probably bind to a same-named type visible from the project's own namespaces. C# resolves enclosing-namespace members before using-imported types. So the call either fails to compile or quietly targets the wrong class. The related files are being cleaned up the same way, writing UnityEngine.Screen and Object.FindObjectOfType in full, so I follow that style: I drop the SceneManagement import and write the full UnityEngine.SceneManagement.SceneManager name at the call.

I could keep the import and add an alias, but spelling the name out at the single call site is clearer and matches the other files. With the import gone, I still need to check the rest of the file for other short-name uses from that namespace, such as Scene or LoadSceneMode. Those would stop compiling. The loading loop itself stays as it is: allowSceneActivation is still set to false, and the note about progress topping out at 0.9 still holds. A check should confirm the project builds and that the init sequence scene still loads and activates once the loop finishes.